The event helper classes that wire .NET delegates to COM connection points, such as the active view events helper, cast each sink helper explicitly to object. They do this when passing it to the connection point's Advise call and when storing it in the helper list. The casts add noise to code that is repeated once per event and across many helper classes. They also make the pattern harder to read and review. The wanted result is to drop them, leave the wiring behaving exactly as it does now, and apply the same style to every helper.

Each add accessor in this helper builds a fresh IActiveViewEvents_SinkHelper and calls m_ConnectionPoint.Advise with an explicit (object) cast on the helper to get a cookie. It stores that cookie in m_dwCookie, assigns the incoming delegate to the event's own field, and then adds the helper to m_aEventSinkHelpers, again cast to object. The six events are AfterDraw, ContentsChanged, ContentsCleared, FocusMapChanged, SelectionChanged and SpatialReferenceChanged, and each repeats this block almost line for line. The casts are the only thing I mean to change.

The casts do nothing. Converting a class reference to object is an implicit reference conversion, so the compiler inserts it without being asked. The same object reference reaches both calls either way. The only case where an explicit cast could matter is overload resolution. If Advise or the list's Add had an overload taking a more specific parameter type, the cast would pin the call to the object version, and removing it could send the call somewhere else. Advise on the connection point probably takes object for the sink. The list probably holds object, since the code already adds object-typed values to it. Before removing anything I still need to check that neither member has such an overload. If one does, the cast stays and I stop there.

I considered going further. Since every accessor repeats the same Advise, cookie and list steps, pulling them into a shared helper looks tempting. I am not doing that here. Each accessor assigns a different delegate field, and some of the others in this family run under a lock with a try/finally, so a shared routine would change more structure than this cleanup should. Keeping the edit to the casts alone also keeps it easy to review. The order of steps stays as it is: Advise runs first, so if it throws, the helper is never added to the list. I leave the remove accessors untouched.

The same redundant casts appear in the other event helpers: map events, document events, parcel join events and control point events. They should all get the same treatment so the pattern reads the same everywhere. Some of those files use the fully parenthesised form ((object)(sinkHelper)) with a this. prefix. Others use the shorter form seen here. In each case only the cast goes, and the comments and locking around it stay as they are. I still need to search the rest of the project for any remaining helper that uses the old form.

A test should pin down that the behaviour is identical. Subscribing a handler should still advise exactly one new sink and record its cookie. Adding the same delegate twice should still produce two connections that need two removes. Removing a handler should still unadvise by the stored cookie and drop that helper from the list. If Advise fails, the list should be left as it was. Beyond that, a clean build with no new warnings is the main check, since the change is meant to alter nothing at run time.